On the alert detail screen, tapping the centre button twice quickly opens two confirmation dialogs and starts two timers. If the server refuses the change, for example because the sign-in has expired, the app fails silently and leaves the overlay showing. The user should get a single confirmation and, on failure, a clear error message. The alert should stay unchanged and the screen usable.

Right now EnableDisableAsync sets `flag` and starts a new 15 ms timer on every call. A second press therefore raises Progress in parallel and opens a second confirmation. The PATCH path never checks the status code, and it deserialises whatever body comes back. When the request fails, the catch block only writes to debug output, so `box` and `imgGif` stay visible and the user sees nothing. The send helper also hands back an empty 200 response when the request times out.

I will return early while `flag` is set and clear it once the confirmation is shown. After the PATCH I will call EnsureSuccessStatusCode and throw if `alert` is null. The catch block will hide the overlays, reset Progress to 0 and show "Could not change the alert". The send helper will mark a timeout as 408 so it fails the same way. The tests need to pin down three things. A double tap yields exactly one confirmation. With an expired AuthKey, answering Yes shows the error, and both overlays end up hidden. The status text stays DeActiveStatusMessage, and after navigating right and back left the first alert still shows its original name.